The admin engine still references the separate RASSerializeLib library in several places, including the process code that serializes objects and the PowerShell code emission. That library should no longer be needed by the engine. The engine should build and serialize objects on its own, with behaviour unchanged for users.

This process file imports RASSerializeLib and calls SerializeObject with a named isRemoving argument. The removal-style path passes isRemoving:true before model.UpdateObject(rlObj), and the template path passes isRemoving:false. The code-emission builder also reaches LegacyNameAttribute through a fully qualified global::RASSerializeLib.Attributes path. As long as those references exist, the engine cannot drop the library. The isRemoving parameter probably belongs to the library-backed serialization signature. So I am removing the using directives, calling SerializeObject without isRemoving, and using a LegacyNameAttribute that the engine can resolve itself, with the SerializeObject definition changed to match.

The risk is the true case. I need to confirm what isRemoving used to drive inside SerializeObject. If it changed the output for objects being removed, that behaviour has to stay in the new implementation, or be shown to be unnecessary, rather than vanish quietly. I also still need to search the rest of the project for other isRemoving callers and leftover RASSerializeLib references. A test should show that the removal path and the template path produce the same XML, id, site id and installed flag as before, and that legacy alias properties still appear on the emitted PowerShell types.